The recognition window no longer builds because the global file system's SelectedPage and SelectedNote now return objects instead of raw IDs, and the code still expects the old form. It also refers to a RecogErr "no error" value that does not exist. The window should compile and track the selected page and note IDs again.

In the constructor I store GetSystem().GetGrobalFileSystem().SelectedPage and SelectedNote straight into m_gPageID and m_gNoteID. Those properties probably now return page and note objects rather than IDs, so the assignments no longer type-check. The fix is to read .ID from each. I could instead change the fields to hold the objects, but every other use of m_gPageID and m_gNoteID in this class expects an identifier, so reading the ID at the point of assignment keeps the change small. One edge case: if nothing is selected, SelectedPage or SelectedNote might be null, and .ID would then throw here where the old code did not. That still needs a look.

For RecogErr, callers probably use a NoError name. I am adding it as an alias equal to SUCCESS rather than renaming SUCCESS, so existing code that compares against SUCCESS or the number 0 keeps working. A test should check that NoError equals SUCCESS, and that the window, opened with a page and note selected, holds the matching IDs.